Two crashes or bad flows need fixing. The ID9 routine crashes when a row in the global data table has no X1 or Y1 value. Separately, opening a single-shape project still shows the main window when the open has failed. Rows missing coordinates should be passed over. A failed open should not bring up an empty main window.

The loop over _globalDataTable.Rows under the ID9 comment calls Convert.ToDouble on the X1 and Y1 cells. Convert.ToDouble throws on a DBNull, so a single row with an empty coordinate stops the whole pass. I'll skip any row where either cell is System.DBNull and keep processing the rest. I'm not substituting zero, because that would place the item at a false origin. Rows with values stay as they are. The ID cell is read only after the check, so a null ID is not an issue for skipped rows. A test should feed a table with one null X1 and one null Y1 and expect the other rows to be handled and no exception.

In the strType branch that hides this form and creates frmMain(true), OpenSingleProject already returns blnSingleShpProOpened, but the result is ignored and ShowDialog runs regardless. I'll show the dialog only when the open succeeded, and this.Close still runs either way. The other strType branches probably deserve the same check.